When the goods list reloads, the expense total (_NowOmoney) is worked out in two places that appear to do the same thing: once for the "all" radio button and again for the fallback case. I want that logic in one place so the two copies cannot drift apart, with totals unchanged.

Today the reload code branches three ways on the radio buttons. When RadioButton_all is checked, it builds a query summing as_money over S_tab_and_lj with s_where plus as_type=0 and stores the result in _NowOmoney. When RadioButton_i is checked, it sets _NowOmoney to 0. Otherwise it builds the same query text again. The else branch very probably assigns it the same way, but I still need to confirm that before relying on it. If it does, the first branch only duplicates the fallback, and any later edit to one copy could silently miss the other.

The simplest fix is to drop the RadioButton_all branch and test only RadioButton_i. "All" then reaches the else path, which already runs the identical query. I prefer this to merging the conditions with an Or, because it leaves the one real exception as the only explicit case. The existing comment about reading the buttons at reload time still holds, since the check still happens at reload. A test should cover each radio state: "all" and any other non-"i" state should give the as_type=0 sum, and "i" should give 0.